Every time the login scene loads, the login controller adds another listener for the "player logged" event and never removes it. Going back to that scene makes the listeners pile up, so a later login is handled several times, and a Facebook login after a cancelled one can fail with "Cannot sign up". A login should be handled exactly once, however often the scene has been visited.

LoginController subscribes PlayerLogged to EventManager.OnPlayerLogged in Awake, and nothing unsubscribes it. When the scene unloads, the destroyed controller's handler stays on the static event, and each return to the login scene adds one more. A later login then fires every stale handler, which probably explains the "Cannot sign up" error after a cancelled Facebook login. I could guard inside PlayerLogged or clear the event somewhere central, but the natural fix is the Unity lifecycle pair: subscribe in Awake and unsubscribe in OnDestroy. That keeps the controller owning its own subscription, and EventManager needs no change.

Two tests should pin this down. In the guest sign-in test, I record the length of the OnPlayerLogged invocation list after signing in, go through the scene changes, and assert the count is unchanged. In the Facebook test, I cancel the first login through the FB stub's CancelNextLogin hook, log in again, and assert stderr has no "Cannot sign up" and only one user row exists. To capture stderr cleanly I will add a Logged helper to Sandbox that runs commands while redirecting Console.Error and returns what was written. GameFlowTests does the same redirection by hand, so it should switch to the helper, and its System.IO import can then go.